The UI test that toggles parallel ringing, opens Dev Settings and then logs out goes wrong at its back steps. When the app shows a notification question, pressing the phone's Back closes that prompt instead of leaving the page, so the test loses its way. The test's back steps should reliably return to the previous page.

The test currently uses AndroidHost.Back(), which is the phone's hardware Back. Its first place of use is after waiting for the server to see alice's ParallelRinging. When the app is showing its notification question, Back dismisses that question and does not pop the page. The next step, TapMenu("Dev Settings"), then runs from the wrong view. The same thing can happen after the developer settings check.

Getting rid of the notification question ahead of time would tie the test to when that prompt appears. Instead, I want to go back the way the activity itself does it, by calling NavigationManager.Instance.PopAsync() through AndroidHost.Run. That pops the page whether or not a prompt is up. I'm making the change at both back steps and adding a short comment saying why. The existing asserts, that CurrentView is ViewDeveloperSettings and that logout lands on ViewLogin, already check that the navigation ended up in the right place.